Previewing a branch as a full tree (the client's branch preview) renders it across many A4 pages, when it should come out as one page sized to fit its content. The tree then reads as a single chart, and the page count shown and charged matches.

Right now the preview form takes everything from Tree.PageCount and A4 sizing. That covers the ShowPage bounds, the page label, the next button, the total in MakePdf and the order's PageNum. AddSheet always builds an A4 page, or an A3 sheet when two pages share one. A full tree whose config uses PaperCutMode.SiglePage gets paginated like a detail book anyway. I'll add a SinglePage check and a PageCount that is 1 in that mode, and route every one of those uses through it. In that mode AddSheet sizes the page from PageDefine0.ContentArea, adding its right and left, and its bottom and top, so the margins match on both sides. I could instead change Tree.PageCount itself, but the layout probably relies on it elsewhere, so I'm keeping the override in the form.

The console exporter prints layoutManager.FTTree.PageCount, which would now be wrong. It should report the total it gets back from the MakePdf progress callback instead. The new test builds a FullTreeCenter book for one branch and checks that PageTexts gives exactly one page. It also checks that the names from several generations all appear on that page.